The player class uses `_` as the loop variable in many foreach loops over synergy jobs, owned items and spawned monsters. `_` is actually read inside those loops, so at a glance it looks like a discard when it is not. The nearest-monster lookup also keeps its running best target in a variable called `count`, which suggests a number. This makes the hit, attack, skill, dash and targeting code harder to read and review. Rename these variables to say what they hold, without changing any gameplay behaviour.

In this class, `_` is the iteration variable in many foreach loops. It walks `GameManager.Instance.synergyJobs` in the hit handling, the damage reduction and the attack-speed logic. It walks `ItemManager.Instance.haveitems` in the Player_Hit, Skill, Player_Attack and Dash triggers, and `NowSpawnmobs` in the nearest-target search. In a C# foreach, `_` is an ordinary identifier and not a discard, so `_.job`, `_.check` and `_.situation` compile and work. The trouble is that readers trained on discards will expect `_` to mean "unused". They then have to read the loop twice to see that the element drives the condition and is passed to `itemPower`.

The nearest-target function has a second naming problem. It seeds a `GameObject count` with `NowSpawnmobs[0]` and replaces it when a mob is closer to the player and the current best is not `obj`, then returns it. The name `count` hides that it is the current closest mob. I'll call it `nearest` and call the loop element `mob`. The comment above the distance test already notes that the test compares the current best against `obj`, not the candidate. I am not touching that condition here. This is a rename only, and whether that check is correct is a separate question to look at on its own.

For the other loops I'll use names tied to their collections. `synergy` fits entries of `synergyJobs`. `haveitem` fits entries of `haveitems`, since the element type is already named `item` and a variable of that exact name would be confusing next to the type. I'll apply the same names in every similar loop so the Player_Attack trigger blocks in the different attack paths stay identical. That keeps them easy to compare and maybe to extract later. The other option is to swap in `x` or `e`, which repeats the problem in a smaller form. Pulling the item loops into a helper is a larger change than this readability pass needs.

The main risk is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So before renaming I need to check each enclosing method for existing locals or parameters named `synergy`, `haveitem`, `mob` or `nearest`. I also need to check that no lambda inside those loops captures the old `_` in a way that matters. Fields with the same names would compile but would be shadowed silently, so I'll grep the class for those too. Every use of `_` and `count` inside each loop body has to be renamed, including the `Instantiate`/`LookAt` warrior effect block and the `itemPower` calls. A missed use would either fail to compile or, if an outer `_` existed, bind to the wrong thing.

Nothing outside this file should need to change, since these are locals. Serialized Unity fields are not involved, so scenes and prefabs are unaffected. The comments describing behaviour keep the same meaning, because the logic they describe does not change.

For checking, the key requirement is that behaviour stays the same. The project must compile cleanly. The warrior synergy must still halve damage once per checked entry after the shield check, with two entries still turning 100 into 25 as the comment states. Player_Hit items must still trigger only when `damage > 0`. Skill, attack and dash item triggers must still fire for items of the matching situation. A test on the nearest-target helper should confirm that it returns the same object as before for a few mob layouts, including one where `obj` is in the list. It should also return the player's own `gameObject` when no mobs are spawned.